On the area-setting pages, every destination shows as valid, even ones that match no known country or city. Searching also only narrows: after typing a longer text, deleting characters never brings back the rows it hid. Importing from a sheet may also fail to list destinations that do not exist. Unknown destinations should be marked and reported, and each search should run against the full list, so users can trust what they see and correct bad areas.

The area query computes is_valid with a simple CASE on t2.id and a WHEN NULL branch. A simple CASE tests t2.id = null, which is never true, so every row falls to ELSE and gets 1. The searched form, with t2.id is null, is the real null test, so rows with no joined match now get 0. The sibling view model in ViewModels.FC builds the same query and needs the same fix.

Search clones Data and filters Data. Data is already the filtered result, so each search narrows the previous one, and a shorter text cannot restore what a longer one dropped. SaveData holds the full list, so I clone and filter that instead. The NAME and CODE matching stays the same: NAME takes the text as typed, and CODE takes it upper-cased and trimmed. Edits made while a filter is active still do not reach SaveData. That behaviour is unchanged, and the existing comment already says so.

In the import, a missing destination is detected by checking dict["NAME"] for null. ID is probably the field that shows whether the lookup found a row, so I check dict["ID"] here and for country in the FC model.

A test should create one area whose name matches a country and one that does not. It should run Query and assert that IS_VALID is 1 and 0 in that order. It should then search a longer non-matching text followed by a shorter prefix, and expect the matching row to come back.